Serials produced by a production transaction are recorded in stock under the wrong track type, the one used for product sales. A production receipt then cannot be told apart from a sale. Production receipts need their own track type so serial queries and stock readers treat them correctly.

Today updateMaterialTrackProduction calls updateMaterialTrack with MaterialTrackingType.ProductSale, whose value is 5. The doc comment says these rows are found by the in-stock readers as TrackType 1, 3 or 5 with Receipt=1. So the value 5 is what the serial queries already treat as a production receipt. The trouble is the enum name: the code calls 5 "ProductSale", and any sale written through that member lands in the receipt bucket as well. The enum is being split so that Production is 5 and ProductSale becomes 6, which is a sale. Once that happens, this method must ask for Production explicitly, or it would start writing 6 and its serials would drop out of stock.

The stored value for production stays 5, so existing rows are unaffected. Every other caller of ProductSale probably needs a look to confirm it really means a sale. A test should produce serials and check that they show up as in stock with TrackType 5.